Today the monthly reset of each film's MonthHit counter only runs as part of recording a click. Other parts of the site, such as shared database helpers or admin pages, need to trigger that "new month, reset MonthHit to zero" check on their own, without also counting a hit on a film. The check should be callable independently, and recording a click must still count the hit and reset on a new month.

Right now addClick in connDB does two jobs. It first checks the date kept in the xmlPath file, creating the file if it doesn't exist. When a new month has started, it zeroes MonthHit and saves DateTime.Now back into the file. After that it runs the parameterised update that increments HitCount and MonthHit for the given MovieID, with isdelete=0, and swallows any exception. Nobody can run the reset without also counting a click. Faking a click with a dummy movie id would be a hack, so I'm moving the date/XML logic unchanged into its own public method, clearMonthHit(xmlPath). addClick calls it first and then does the increment. The order stays the same, so a click in a new month still lands after the reset.

The new shared helper wraps this with a fixed monthHit.xml under the app base directory. Existing addClick callers pass their own path, which probably should be the same file so both paths share one stored date; that still needs a check. A test should pin two things. First, addClick increments both counters. Second, clearMonthHit zeroes MonthHit only when the stored date's month has changed, and creates the file when it's missing.